The tools tab in the right panel needs erase and clone stamp panels of its own, driven by a separate edits manager from the filters list. The document names these tools by different kinds (FeatheringBrush and ParagonCloneStamp) than the filters factory uses. Today the factory does not recognise those kinds, so they produce no panel. The factory should build the right erase or clone stamp panel for either name, both in the normal filters flow and for the tools tab. Other kinds should still get nothing. Callers that ask for a copy of a panel's view should also be served.

Right now the factory's panel switch builds an EraseInstrumentViewModel for FilterType.Erase and a CloneStampInstrumentViewModel for FilterType.CloneStamp. FeatheringBrush and ParagonCloneStamp are unknown to it, so they fall through to the default and return null. That is the whole cause: the document reports these tools under other kinds, and the factory does not map them. GetFilterView takes only the view model and always wraps it in a new L5FilterView.

I'll let the existing switch treat FeatheringBrush like Erase and ParagonCloneStamp like CloneStamp. That way the filters flow builds panels for them as well. For the tools tab I could reuse the big switch with a different edits manager, but that switch covers every filter and already takes a collapser and edit manager. The tools tab only ever wants these two, so a small dedicated method, CreateEraseCloneToolViewModel, makes that intent plain. It returns null for any other type. It must pass the same dependencies as the main switch. The erase panel still gets _dialogCreator and _dispatcher. The clone stamp panel gets the shared _cloneStampViewModel, so its control state is probably shared between the tools tab panel and the filters panel. That is the documented behaviour, but worth a look. GetFilterView gains an optional isCopy flag. A copy is simply another L5FilterView over the same view model, so the flag changes nothing, and existing callers compile unchanged. BaseFilterView also gets a parameterless constructor in another file, and the expanders gain auto-scroll. Both belong to the same tools tab work.

Tests should check four things. Each alias yields the same view model type as its canonical kind, through both entry points. CreateEraseCloneToolViewModel returns null for a non-erase, non-clone type such as AIAdjustments. The edit manager passed in ends up on the view model it builds. GetFilterView returns a fresh view whether or not isCopy is set.